Powerups that ease up to flight height while the player is flying settle exactly at GlobalSettings' flightHeight, so they sit lower than intended relative to the player and coins. They should rest a little higher, about a third of a unit above flight height, so they line up properly.

Right now, when a powerup eases toward flight height, PowerupController lerps transform.localPosition.y toward GlobalSettings.GetInstance().flightHeight at a rate of Time.deltaTime times _coinFlightLerp. It stops once it is within 0.01 of that target, so the lerp does not creep forever. The resting height is exactly flightHeight, which probably leaves powerups visually low next to the flying player.

I'll add a fixed 0.33 to the target in both places: the 0.01 distance test and the lerp target. If I changed only the lerp, the stop test would still measure against the old height. The gap of roughly 0.33 would always exceed 0.01, so the easing would never stop. I am not changing the global flightHeight, because coins and other objects probably share it and should keep their height. A test should check that a powerup under this branch ends within 0.01 of flightHeight + 0.33, and that it stops moving once there.